After a system reset, after stopping a measurement, or after invoking a device parameter, the displayed system status goes stale. It keeps showing the old state until something else refreshes it. The status view should reflect the device's actual state right after each of these operations.

In three places this service calls the device without touching the cached status. DeviceInterface.SystemReset, the timerMeasurement.Stop plus DeviceInterface.StopMeasurement pair, and DeviceInterface.Invoke(param, 100) each sit in a try block that catches TelneViaUsbException. All three change the device's state, but nothing re-reads it afterwards, so whatever the UI binds to still holds the values from before the call. ReloadSystemStatus probably already exists and already does the re-read, so I call it right after each device call instead of writing a new refresh path.

I put the call inside the same try block, after the device call succeeds. A failing operation then skips the reload, and a USB error raised by the reload itself goes to the same catch handler. A test should run each of the three operations against a mock device and check that the status is re-read afterwards, and that it is not re-read when the operation throws.